Expense claims do not post to the general ledger correctly. A claim line that names an item but no account is treated like a sale, not a purchase. A claim in a foreign currency with no exchange rate entered posts at a zero rate. Claims are purchases on someone's behalf, so they need to post like payments and purchase invoices. Foreign-currency claims should fall back to the rate in force on the claim's date.

The Posting constructor takes the document's rate and inverse flag as given. When a foreign-currency document has no rate of its own, rate stays 0 and conversion to base currency has nothing to work with. Now that ExpenseClaim becomes a Transaction and an IForeignCurrencyTransaction, it goes through this path, and a claim can be saved without a rate. In the constructor, when rate is 0 and Currency is a ForeignCurrency, I look up ExchangeRate.Get(database, Currency.Key, date). If there is an entry, I take its ExchangeRateValue and ExchangeRateIsInverse. A base-currency document and a document with an explicit rate are untouched. If no rate exists for the date, rate stays 0 as before. I do this once here rather than in each document type, so every caller gets the same fallback.

The item fallback picks the purchase side only for Payment or PurchaseInvoice, so an expense claim line would land on InventorySales or WhenSold. I add ExpenseClaim to both switch arms. Tests should cover three things: a claim with no rate picking up the in-force rate, an explicit rate being left alone, and an inventory item on a claim going to InventoryOnHand.